The component that should switch off bloom and three groups of objects when the game runs slowly never does. It reads the physics clock, which always advances in equal fixed steps, so the rate it computes is the same however slowly frames render. It should measure real elapsed time, so that slow devices actually get the lighter settings.

In FixedUpdate, FramerateSuperHero takes the gap as Time.time minus lastFixedUpdateTime and derives fps from it. Inside FixedUpdate, Time.time moves in fixed steps, as the existing comment notes, so the gap is always the fixed timestep. The computed fps therefore reflects the physics rate and never the real frame rate, and the low-rate stages are never entered. The fix is to read Time.realtimeSinceStartup in Start, in the gap calculation and when storing lastFixedUpdateTime, so the value is wall-clock time. Time.unscaledTime would still step with the fixed clock here, so it would not help. I also drop the misleading comment and change the class summary to say frame rate.

One edge case remains. When frames are slow, Unity can run several fixed steps in the same frame, and the gaps between them are then very short. The existing skip of the first 5 steps only handles settling at start and after each stage, so the threshold logic below probably needs a look. A test should show that a slow host drives the stages down, bloom first.